The test that checks DataSerializer against the contract attributes carries leftovers that mislead readers. The header comment promises that both directions give back what was written, which is more than the test checks. The list of registered types is shaped as xunit theory rows, although a single fact walks it. A helper takes a type argument it never uses, and the value-filling helper is visible beyond the test class. The wanted outcome is the same checks with no behaviour change, but code and comment that state exactly what is verified, so later readers don't trust guarantees that aren't there.

Today `RegisteredTypes` reads the private `knownTypes` table on `DataSerializer` by reflection, drops abstract types, and wraps each remaining type in an `object[]`. That is the shape xunit's MemberData wants, but the method is public and static only for that purpose. The one caller is the `[Fact]` `EveryRegisteredTypeReadsTheSameBytesBothWays`, which loops over the rows and immediately casts `row[0]` back to `Type`. Nothing feeds the rows to a theory, so the wrapping is noise. I'll have the method return the types directly and make it private, and the loop can then bind `type` directly without the cast.

`RuntimeBytes(object value, Type type)` serializes through `RuntimeTypeModel.Default.Serialize(stream, value)` and never reads `type`. All three call sites pass it anyway, which suggests the type steers serialization when it does not. I'll drop the parameter and update the three calls: the expected bytes of the sample, the reread after the runtime model deserializes, and the bytes of what `DataSerializer` deserialized. The output stays the same because the body never used the argument.

The header comment says bytes flow both ways and "both give back what was written". The per-variant check does something narrower. It requires `DataSerializer` to write exactly the runtime model's bytes. Then it reads those bytes once through the runtime model and once through `DataSerializer`, re-serializes both through the runtime model, and compares them. A constructor's entries are allowed to stay and merge, so this is agreement between the two readers, not a round trip back to the original sample. I'll reword the comment to say the runtime model reads DataSerializer's bytes and DataSerializer reads the runtime model's bytes as the runtime model does. I won't add a true round-trip check here, because merged constructor entries would make it fail for reasons that are not disagreements.

`Fill` is marked `internal`, which invites other tests to depend on it. I'll make it `private`. Before that, I need to check that nothing else in the test project calls `Fill`, because that would stop compiling. The method's behaviour, including the `variant` default, stays unchanged. No new test is needed. The existing fact should produce the same failure list as before, and building it confirms the signature changes reached every caller.